Context-menu items in the view executors are wired up with bare integers: 0 for "read values from device", and 6, 8, 97–99 elsewhere. The id used when building a menu and the id checked when handling it can drift apart unnoticed. Named ids should be used consistently so the two sides stay in sync.

This executor builds its action list with a single ActionButtonContextMenuItem for MenuItems_ReadValuesFromDevice, giving it id 0. ExecuteMenuItem then checks `actionItemId == 0` before calling ReadValuesFromDevice. Nothing ties those two zeros together except convention. Many other executors repeat the same 0 and also use other magic ids, such as 6 for settings and 8 for configure-limits, which the base classes probably interpret. I'm referring to the existing shared id, EActionItemId.ReadValuesFromDevice, on both sides. Defining a private constant per file would just recreate the duplication.

The handler signature stays `int actionItemId`. So I need to confirm that EActionItemId.ReadValuesFromDevice compares against an int without a cast, and that its value is still 0, so base-class handling doesn't change. The same substitution goes into the sibling executors, along with the 6 and 8 ids. A test should check that the menu item's id equals the value that ExecuteMenuItem dispatches on, and that choosing that id calls ReadValuesFromDevice.